The top view's level map leaves some cells uncoloured inside a zone, even where the level statistics count a point. It seems to happen around markers of coarser grids. Every marker that the statistics count for the current peak mask should get a coloured cell, so the map has no gaps across the zone. The map and the legend should also describe the same set of points.

Right now the painter picks the markers for a request with `marker.Alignment <= source.Peak` before grouping them into height bands. That treats the alignment as an ordered number. But a marker on a coarser grid also carries the bits of the finer grids, so its value can be above `Peak` even though it belongs to the mask. Those markers get dropped and leave holes. The statistics pick points with a bitwise test against the mask (the zone-level collection uses `(Alignment & Mask) > 0`), so the map and the numbers disagree. I'll switch the filter to `(marker.Alignment & source.Peak) != 0`, which matches that rule.

I'm keeping `GroupBy(marker => marker.Alignment)`. A combined-bit marker just forms its own band, which should only mean another bitmap. A zero `Peak` would paint nothing, which seems right. The class summary should say that coarser markers carry the finer grids' bits. A test should check that a row of points across the zone's interior is coloured everywhere, and that the legend range stays within the zone's levels.